In the Exercise code's Awake, one local variable named equalSignTextMesh is reused to read the answer object's TextMesh, so the name is misleading when reading that second lookup. Rename it so it describes what it holds, with no change in behaviour.

Right now Awake finds the equal-sign GameObject, takes the TextMesh from its children and stores its color in _equalSignColor. Then it finds the answer GameObject and reuses the same local, equalSignTextMesh, to hold the answer's TextMesh before storing its color in _answerTextColor. The code runs correctly, but the name claims the second value belongs to the equal sign when it belongs to the answer. That invites confusion during later edits.

I could declare a second local for the answer. But the variable is only a short-lived scratch holder, so a single neutral name, textMesh, works for both lookups and keeps the method compact. The lookups, the GetComponentInChildren calls and the two color fields stay exactly as they are, so nothing observable changes. The same kind of naming cleanup is happening alongside it, such as equalSignObject in the prompter lookup. Tests need only confirm both colors are still captured as before.